Searching Arabic text with alternate spellings misses real words. When a word has more than one letter from the same spelling group, such as the two alefs in "ايمان", the variants change every such letter together. So "أيمان" and "إيمان" are never produced, and odd forms are produced instead. Searches like "انجيل" should find "إنجيل" reliably.

GetSimilarArabicWords goes through the three groups (the alef forms أإآا, ةه, ىي). For each word gathered so far, it makes one new string per form, and each string replaces every letter of that group with that same form. The cause of the bug is that all matching positions are tied together. "ايمان" gives "أيمأن" and "إيمإن" but never "أيمان", which the doc comment itself promises. It does combine across groups, but never across positions within a group.

I'll build the variants from the original word, one position at a time. For each index whose letter belongs to a group, I add a copy with just that letter swapped for each form of its group. At the end I dedupe, keeping the original word first. This drops combinations of two swapped letters, but it matches the spellings that actually differ and keeps the list short. Letters outside every group contribute nothing. The doc comment needs rewording to match. A test should check that "ايمان" yields أيمان, إيمان and آيمان. It should also check that the book filter "انجيل" finds the books titled "إنجيل".